Several menu items and child-form fields in the main window have names that do not match what they do. The item that opens the royalties window is called a refresh item. The item that opens the product editor is called a contact-type item. The item that opens orders is called a report-edit item. The fields that hold the order and product editor forms are named after contact types and printing. This misleads anyone reading or extending the main window or the help browser's link handling. The names should describe what each item and form really is. Behaviour, text, shortcuts and icons must not change.

Right now the Activities menu in MainForm is built from fields whose names have drifted from their purpose. reportEditMenuItem is wired to OnOrdersClick and carries the Ctrl+R shortcut. contactTypeMenuItem is wired to OnProductsClick. refreshMenuItem's click delegate creates or reuses royaltyForm. On the form side, OnOrdersClick lazily creates an OrderForm in a field called contactTypesForm. OnProductsClick does the same for a ProductEditorForm held in printForm, setting IsInitialized to false on a fresh instance. Nothing is broken at runtime. The cost is in reading the code: every reference suggests a different feature than the one it triggers.

I'll rename the identifiers and leave everything else alone. The menu items become ordersMenuItem, productsMenuItem and royaltiesMenuItem, and the two form fields become orderForm and productEditorForm. The order in the Activities AddRange list stays the same. So do the Image, Name, Size, ShortcutKeys and Text assignments. The Name and Text values come from ResourceStrings.ResolveString, and the images come from componentResourceManager. I deliberately leave those lookup arguments untouched. Changing the resource-side names to match would be more invasive, and it could break image or text resolution for no gain. Only the C# identifiers need to be honest. An alternative would be to add comments next to the misleading fields, but that leaves every call site still reading wrongly. A real rename is cheap and the compiler checks it.

Some items stay as they are. defaultContactTypeMenu, shortcutContactTypeItem and secondaryForm are outside this cleanup. I'm not confident what secondaryForm is for, so I won't rename it on a guess. The lazy-creation pattern in OnOrdersClick and OnProductsClick keeps its null-or-IsDisposed check. The only difference is which field name holds the instance. That means a window closed by the user is still recreated on the next click rather than reused.

Several menu items are internal, so references outside MainForm must move with them. HelpBrowserForm's navigation handler calls PerformClick on the order, product and royalty items when a link matches certain suffixes. Those three calls need the new names, while its defaultContactTypeMenu and recentReportsMenu calls stay unchanged. Inside MainForm, the royalties toolbar button's delegate and OnProductsButtonClick both forward to menu items through PerformClick, and both need updating. orderForm and productEditorForm are internal as well, so other classes in the assembly may reach into them. I still need to search the project for any remaining uses of the old names, including designer or partial files. The build will catch any I miss.

There is little room for subtle behavioural change here, since this is a pure identifier rename. The one risk is swapping two targets by accident. For example, I could point the products button at the royalties item, or attach OnOrdersClick to the wrong field. The Ctrl+R shortcut has to stay on the orders item.

For verification, the project must compile with no references to the old identifiers left. A quick UI check, or a test if the forms are testable, should confirm the mapping. Clicking the orders item or pressing Ctrl+R opens an OrderForm, and a second click reuses it until it is disposed. The products item and products button open a ProductEditorForm. The royalties item and royalties button open the royalty form. The help browser links that previously triggered these three items should still open the same windows. Menu text and icons should look exactly as before.